Jumping to a warning near the right-hand end of a file puts the grid one column off. The column header and the highlighted cell do not match the row and column the warning names. This also happens on files narrower than the grid. Likewise, when a manual data pair sits in the file's last page of columns, its preview strip does not show the pair's cells where they belong. Navigation and highlighting should land on the exact cell for pairs and warnings anywhere in a file.

In the horizontal scroll logic, when HValue reaches H_Bar.Maximum - 8 or beyond, the code sets H_Bar.Value to Maximum - 8. Yet it computes Overlay_Col_Pos and focuses Over_Lay_Columns using Maximum - 9 as the base. The scrollbar and the overlay offset disagree by one, so the focused box sits one column away from the real target. I'll make the scrollbar value use Maximum - 9, the same base the offset arithmetic already uses, rather than changing both offset expressions. The ReDim of Warninglistloc when warnings are switched off shrinks the first dimension to (1, 1). I'll make it (2, 1). That probably matches what the rest of the warnings code expects when it indexes that dimension, but I still need to check that.

For the manual-data strip, TMPR is TMPC - 10, clamped only at 0. For a pair in the last page of columns, the strip would start past LongestColumn - intNumberCols and run beyond the file. I'll add an upper clamp at LongestColumn - intNumberCols. A pair near the end then sits further right in the strip than column 10. Whatever places its highlight must use TMPC - TMPR, not a fixed 10, and that needs a look. Tests should add a pair around column 47 and check the strip shows its "." cells in black. They should also go to the last warning in the list, both on a normal file and on a narrow one, and check that the row header, column header and cell text match the warning's position.